The drive-by-wire setup wizard writes the pedal and throttle ranges and the clamps, but it does not set the throttle bias table. A user who completes DBW setup is left with a bias that does not match the throttle body's resting position. The wizard should write a bias around that resting point, and it should also work for a two-throttle-body setup.

The wizard form holds one calibration option object for each DBW table it touches. These include the TPS min/max ranges, the clamps, and the TPSAB relation options such as _DBW1TPSABRel and _DBW2TPSABRel. Each one is built from `cal` and registered with AddOption in the constructor. Nothing covers the bias table, so whatever the form's write path produces, the bias never gets written. The fix is to add a DBWBias field and to construct and register it next to the other DBW1 options, ahead of the BTO block. That follows the existing pattern and avoids writing the table by hand somewhere else.

The write logic that fills the bias values lives elsewhere and still needs a look. A test should click Write with "Two throttle bodies" checked and then read back DBWBias. With the resting 0.9 V, which is 10%, it should see 0, 9.5, 10, 10.5, 100. It should also check that DBW2TPSAMinMax matches body one at 0.3 to 4.7.